The FLD detector code still depends on the old Agilent.RapidControl resource interfaces, while the rest of the CBM20A drivers and the shared DataHelper are moving to the Calvetix.UniversalControl equivalents. The FLD code needs to follow that move so it keeps compiling and shares one result type with the other modules.

In the FLD code, Zero() declares its result as IRCResourceResult and initialises it from RCResourceResult.OK. That type comes from the Agilent.RapidControl.ResourceInterfaces namespace. RCResourceResult in DataHelper is being retyped so that OK and the other results return IUCResourceResult from Calvetix.UniversalControl.ResourceInterfaces, and PDA, SystemController and Pump are making the same switch. If FLD is left on the old namespace it no longer lines up with the helper it calls. The fix is to swap the using directive and change the declared type to IUCResourceResult. It is a rename, so the logic stays the same, including the null check that runs before the KeyLock read and the || that keeps DetZero from running on a key-locked device.

I would rather not add an alias or keep both namespaces, because the other modules make a clean replacement. Any other IRC-prefixed types in this file still need a look. A test should confirm that Zero() still returns OK on the success path and reports the same failure results as before.